The FPS view model code is hard to read because several local variables and one field have unclear or misleading names. The employee field has exactly the same name as its type, `returndbmlEmployee`. A variable called `objS` means an SMS collection in one method and a service status in another. Another variable is called `objanotherStatus`. Please rename these so each name says what the value is and follows the `obj` prefix convention used elsewhere. Behaviour must stay exactly the same. The point is that the SMS logging and proposed ration card code is easier to follow and safer to edit.

The SMS logging method builds one `dbmlSMSLog` row for the inspector step. It loads an employee by `InspectionEmpId` and, if the status is OK, stores it in a field named `returndbmlEmployee`. That is also the name of the field's type. Expressions such as `returndbmlEmployee.objdbmlEmployee.FirstOrDefault().EmployeeName` then read like a static access on the type, even though they read instance state. The same method creates an empty `ObservableCollection<dbmlSMS>` called `objS`. Later it assigns that collection to `objreturndbmlSMS.objdbmlSMS` and calls `Agent.SMSLogInsert`, keeping the result in `objanotherStatus`. In the proposed ration card insert, `objS` is instead the `dbmlStatus` returned by `AgentFIC.PraposedRationCardInsert`. So the same short name means two unrelated things in one file.

Nothing here is a logic fault. The cost is readability. A field that shadows its own type name is easy to misread and awkward to search for. A one-letter suffix gives no hint of the value's type. "another" suggests there is a first status, and there isn't one. The rest of the view model already uses names like `objreturndbmlSMS` and `objServerDateTime`, so I'm bringing these in line with that convention rather than inventing a new one.

My choices: the field becomes `objreturndbmlEmployee`, matching `objreturndbmlSMS` next to it. The SMS collection becomes `objSMS`. Both status results become `objStatus`. I considered more descriptive names such as `objSMSLogInsertStatus`, but `objStatus` is the plain form used for service status results across these view models. The sibling view models change the same way (`os` → `objStatus`, `itmRow` → `objWorkFlow`, `objdbmlworkflowview1` → `objdbmlworkflowviewPending`), so one pattern is better than a local exception.

The field rename has to reach the declaration of the field, wherever the class declares it, plus every read and write. That covers both assignments in the Mark and inspector branches, the `EmployeeName` read in the SMS block, and the `MobileNo` and `Emailid` reads in both the SMS and Mail blocks. Any other method of the class that touches the field also needs updating; the compiler will flag any I miss. For `objStatus`, I need to check that the name is not already a local in an enclosing or sibling scope of either method, because C# rejects a nested local that reuses an outer name. A clean build confirms that. Comments that mention the old names need the same update; the sibling delete handler shows this with its note about reading `Status` on null.

The edge cases stay exactly as they are. `Convert.ToDecimal` on the mobile number still returns 0 for null and throws for non-numeric text, which the outer catch handles. The SMS log insert still sends an empty SMS collection, so afterwards `objdbmlSMS.Count` is 0. Only a non-OK or null status is reported, with "No result from the server." as the fallback text. In the ration card insert, the grid row is still added only after an OK status.

Since this is a pure rename, the main check is that the solution builds with no leftover references to the old names. A test worth keeping would run the inspector SMS path with a stubbed agent. It should assert that the inserted log carries the employee's name in `SMSMSG`, the mobile number and email, that `objdbmlSMS` is an empty collection, and that a failed status raises the error message. A second check should confirm the ration card grid row appears only on an OK status from `PraposedRationCardInsert`.